Several identifiers across the racing UI code are misspelled, and this makes the code harder to read and search. The career-total PlayerPrefs key constant is spelled "TOATL". The results screen's drift-text field is "dirft". The popup manager's locked-popup methods say "Loacked". Car selection uses "carMesog" for its renderer variables and "heightFactor" for a value computed from the screen width. I want these names spelled correctly everywhere they are used, including tests. The stored preference string must stay the same so that players' saved career totals still load after the update.

In RaceResultsController, the career total is read from PlayerPrefs under CONST.KEY_CAREER_TOATL with _diffLevel appended, and it is written back under the same key once the race total has been added. The controller also holds the "drift_result_text" object in a field called dirftModeTexts. It hides that object in the branch that looks up time_text and top_speed_text, and it scales it on X by CONST.DELTA_RATIO. Nothing about this behaviour is wrong. The problem is only the spelling, which shows up again in the constant, in UnlockManager's reset, in PopUpManager's ShowLoackedPopUp and HideLoackedPopUp, and in CarSelectionController's locals.

I'm renaming the identifiers and leaving their values alone. KEY_CAREER_TOTAL keeps the string "CareerTotal", so existing saves with per-difficulty suffixes still resolve. Changing the string would quietly wipe every player's career total. Every use of the constant has to move in step: the read and write here, UnlockManager's reset, and the tests that seed and assert the key plus "1". The PopUpManager methods are public and are called from CarSelectionController and StartUpTests, so all of those callers are renamed together. The method names probably should also be searched for elsewhere in the project, because anything calling them by string, such as SendMessage or methodToInvoke, would not be caught by the compiler. The comment that names HideLoackedPopUp gets updated too. In car selection, heightFactor becomes widthFactor because it is computed from Screen.width, and the arithmetic does not change.

No new test is needed. The existing results tests already check that the career total persists under the key with the difficulty suffix, for example 7200 and 31000. The startup test already checks that the locked popup shows and hides at the right positions. Once they are renamed, those tests confirm that behaviour and stored keys are unchanged.